The UI test harness for the WinForms app has three gaps. When a test fails, it prints only the innermost exception's raw stack trace, which is noisy and often misses where the failure happened in our code. The dialog watcher never sees a dialog form again once it has been shown, so a dialog that hides and later reappears goes unanswered and the test hangs. And the double-click helper always picks the first visible column, so tests can't exercise grids that react to a click on a specific column.

On a failure the runner walks `ex.InnerException` down to the deepest cause and prints that cause's `StackTrace`. That trace is mostly framework and reflection frames, and it loses the outer frames that show which test step called into the app. I'll print `ex.InnerException.ToString()` split on line feeds instead, keeping only lines with " at RENVAREN" or " at RenvarenTests". That covers the whole inner chain but shows only our frames. The FAIL message line stays the same.

In `Dialogos`, `Reloj_Tick` uses `Vistos.Add(f)` as a gate so each visible form is handled once. Forms that are hidden and shown again, probably reused dialog instances, stay in the set forever and are never handled a second time. At the start of each tick I'll remove any form that is no longer visible, except `frmAcceso`. That one is already excluded from handling, so removing it would only churn the set. A form that is simply closed and disposed also drops out, which keeps the set from growing. The risk is a form that is hidden only briefly and comes back between ticks. It would not be handled again, since no tick sees it hidden.

`DobleClic` will take an optional `col` parameter with a default of -1. When it is negative, the helper keeps the current first-visible-column behaviour, so existing callers don't change. Both `CurrentCell` and the event args use the chosen index. A test should double-click a column other than the first and check that the form reads that cell. A test of the dialog watcher should show a dialog twice and check that it is answered both times.